The constructor that seeds the goal-tracking dictionary adds every GoalAttribute.GoalType entry with an explicit (float)0 cast. That cast is noise, because the dictionary's value type is already float. This is part of a wider cleanup of redundant casts and throwaway temporaries across the game code. We want the initialisation to read plainly while still starting every goal type at zero, so that nobody mistakes the casts for something meaningful.

Right now the constructor builds goalValues as a Dictionary<GoalAttribute.GoalType, float>. It then calls Add ten times, once each for NUM_PLANTS, NUM_PLANTED, MONEY_AMT, MONEY_EARNED, POINTS, NUM_TULIPS, NUM_BUTTERCUPS, NUM_TRIPLETS, NUM_DAFFODILS and NUM_UNBRICKED. Every one of those calls passes (float)0. The cast changes nothing. Add takes a float, and the int literal 0 converts to float implicitly with no loss, so the stored value is 0f either way.

I'm keeping the ten explicit Add calls rather than rewriting this as a loop over the enum values or as a collection initializer. A loop would also pick up any enum member that isn't meant to be tracked, and that would change behaviour. An initializer is a bigger restyle than this cleanup calls for. Writing 0f would also work, but a bare 0 matches how the rest of this pass drops casts, as in getColorValue and the alpha calculation elsewhere. Those other spots need the same care. In the alpha expression, for example, timeElapsed is already a float and lifeLength keeps its cast, so the division still happens in floating point.

There are no edge cases to worry about here. The order of the keys and the set of keys both stay the same. A simple test would build the object and check that GetGoalValues returns exactly those ten keys, each mapped to 0f. That test pins down that tidying the casts left the starting state unchanged.